With two exterior sheathing layers on a framed wall, such as cladding over OSB, the CNC nailing export numbers them the wrong way round. The layer sitting directly on the framing should be sheathing layer 1, and the numbering should count outward from the core. Today the outermost layer gets 1, so nailing data for the board on the studs is attached to the wrong layer.

The sheathing layer list comes in with the exterior layers ordered from outside to inside. In the first place in this file, the code that builds the sheathing configurations already calls `Reverse()` on `exteriorLayers` after filtering with `IsExteriorFromCore || IsInCoreBoundary`. Its comments there are confusing, though: one says the order runs interior to exterior, the other talks about thickness. The second place filters the same way and says in a comment that it goes from core to outside, but it never reverses the list. The interior layers that follow it already run from the core inward, so only the exterior side is wrong here. With one exterior layer the order makes no difference, which is probably why this went unnoticed. With two or more, the numbering is inverted.

I'll add the same `Reverse()` to `exteriorLayers` in that second spot, so both paths share one convention. I'll also reword the comments in the first spot so they say the list arrives exterior-to-interior and is reversed to run from the core outward, matching how the export numbers layers. I'm not touching the interior ordering. A test should build a wall with cladding over OSB over the framing, both marked as sheathing, run `CncNailingCalculator.Export` for each layer, and assert that `SheathingLayerNumber` comes out as 2 for the outer one and 1 for the one on the framing.